When a tool is selected, the canvas shows that tool's cursor, but frames placed on the canvas do not. Hovering over a frame should show the same cursor as the canvas, so users can always tell which tool is active.

The canvas, panel2, already carries the current tool's cursor. A frame control keeps its own cursor, so the pointer changes as soon as it moves over a frame. I plan a small MouseEnter handler that copies panel2.Cursor onto the control that raised the event. It casts sender to Control, so it works for any frame it is attached to. Copying on enter is simpler than pushing the cursor to every frame each time the tool changes. The handler still has to be hooked up on each frame, probably where frames are created, such as createFrame. That wiring is in code I need to check.

Event handlers are now kept in fields, such as bk, set up by InitializeEventHandlers. The toggle reset detaches tb_Toggled, clears Active, and reattaches it. It currently builds a new EventHandler each time. I want it to remove and re-add the stored bk instance instead, so the removal matches however the handler was first registered. One edge case needs checking: if bk is still null when this code runs, the removal and re-add do nothing, and clearing Active is no longer kept from raising tb_Toggled. So bk has to be set before any tool is pressed.

A test should check that after changing the tool, hovering a frame shows panel2's cursor. It should also check that after a programmatic deactivate, a user click raises tb_Toggled exactly once.